The new-player end-to-end test checks only the hero's name and the tutorial progress once the lobby connects. It should also confirm that the game data downloaded fully and that the chosen job, gender and face survived character creation, so regressions in data loading or hero setup get caught.

Today the test clicks through the tutorial and waits until ClientNet.webSocket.IsConnectSocket. It then asserts only that PlayerHeros.Player.Status.NAME matches the entered name and that currMainTutorial equals TutorialManager.MainTutorialCompleteID. A broken table download, or a hero created with the wrong job or look, would still pass. I want the test to check that HeroData.InfoList.Count matches the number of "hero_lists" rows the fake web host serves. I also want it to pin the selections made earlier in the flow: JOB "BlackKnight", Gender "Man", FaceType "face_02". Those literals need to match what the test actually picks during creation, so I should confirm them against the earlier steps.

Comparing against m_Host.Web.Tables.Rows rather than a hard-coded count keeps the test stable when the fixture data changes. The data-loading side needs care too. TutorialData reads its asset through UnityEngine.Object.ToString(), which probably does not return the JSON text. It should cast to TextAsset and read .text, so the loaded data is real.